The option behaviour names are misleading. `ProgramDefault` and `ProfileDefault` sound like "the default value" when they really mark where an option lives, the program level or the profile level. They also sit awkwardly next to `ProfileIsDefault` and `ProfileIsModuleDefault`. The two should be renamed to `Program` and `Profile` so option scoping reads clearly.

Both routines walk `ModularOptionDefaults.GetAllDefaults()` and pick options by their `Behaviour`. The first adds only the program-level options. The second adds the profile-level ones plus the two `ProfileIsDefault` and `ProfileIsModuleDefault` variants. Having "Default" in the base names makes `ProfileDefault` and `ProfileIsDefault` easy to confuse. That is a real risk in exactly these comparisons. So I am renaming the enum members `ProgramDefault` to `Program` and `ProfileDefault` to `Profile`, rather than leaving the names and adding a comment. The filtering logic itself stays as it is.

The rename has to reach everything that uses these members. That means the enum declaration, the defaults table that assigns behaviours, and any other checks or switches. I still need to look for any place that persists the behaviour as a string or number. A string form would change with the rename, and a numeric form would shift if the members were reordered. A test should confirm that the program-level and profile-level filters each select the same set of options as before.